Chamfering or cutting an ellipse (or another closed curve) near its start point fails or lands in the wrong place today. This happens when the measured distance carries past the start, or back behind it. The cut should wrap round the closed curve and continue beyond its start point, just as it does everywhere else on the curve.

`Along` measures from `from` by trimming a clone of the curve to [0, from]. It takes that part's length, signed by `from`, adds `distance`, and passes the sum straight to `PositionAtLength`. On an open curve that is fine. On a closed curve, though, the start point is only a seam. If the crossing sits just before the start and the chamfer goes forward, the sum goes over `curve.Length`. If it sits just after the start and the chamfer goes backward, the sum drops below zero. In either case `PositionAtLength` gets a length outside the curve, so the chamfer end is wrong.

I only wrap when `curve.IsClosed`, and I do it by subtracting `Math.Floor(length / curve.Length) * curve.Length`. That handles overshoot in both directions and always gives a value in [0, Length). Open curves keep their current behaviour. A test should chamfer an ellipse whose line crosses it just before the start point and then check both end points of the chamfer line.